The analysis form crashes in three places when there is nothing usable to work with. Pressing Enter with an empty or unreadable pixel-size box throws instead of falling back to the default 0.15. Choosing a folder that holds no .jpg slices starts an analysis with nothing to analyse. Clearing the focal-layer lists also throws, because a selection change arrives with no item selected. In each case the form should quietly do nothing, or use the default, and stay usable.

In the pixel-size KeyDown handler, Convert.ToDouble runs on textBox_pixel_size.Text twice, once to compare with mtfm.getPixelSize() and once to get the value. An empty or non-numeric box throws before the range check that swaps out-of-range values for 0.15. I'll parse once with double.TryParse. On failure it yields 0, and 0 falls into the existing `<= 0` branch, so the box ends up showing 0.15. I prefer this to a try/catch because the existing fallback does the work. It also keeps one parse, where the current code parses twice. TryParse uses the current culture, as Convert.ToDouble does, so valid inputs parse the same way.

In the folder-analysis path, original_count and oldest_count probably count the slices before and after the folder is scanned for .jpg files. If they are equal, no slice was added. The following code treats the last slice as the one for ball detection and the rest for the per-slice pass, so it should not run on an empty set. An early return there leaves matrixForAuto null.

Both focal list SelectedIndexChanged handlers index original and analyzeResult with SelectedIndex. Clearing the lists fires the event with -1, so each handler should return on -1 before it syncs the other list or sets an image. The null-ball guards for the default cell 11,18 belong in other handlers. Tests should pin down three things: an empty box becomes "0.15" after Return; a folder with no .jpg leaves matrixForAuto null and the original list empty; and neither case throws.